The folder browser has no way to reach network locations. Users want a "Network" entry, showing the shell's own localized name and icon, that lists the servers on the network and, under each server, its shares. Without it, network shares can only be opened by typing their paths.

The native-types file holds the MONITOR_* values and other Win32 constants. It has no SetWindowPos flags and no shell special-folder identifiers. The new network root needs a title that matches what Explorer calls the folder, and the new ShellUtils helper gets that name through SHGetSpecialFolderLocation and SHGetFileInfo. SHGetSpecialFolderLocation takes a CSIDL value. So I am adding a CSIDL enum with CSIDL_NETWORK (0x0012) and CSIDL_DRIVES (0x0011), typed as int so it marshals in the place of the native int parameter. I prefer this to scattering raw integers through ShellUtils and NetworkFolder, because it keeps the declarations in one shared place, as the existing enums are.

I am also adding a [Flags] SWP_Flags enum typed as uint. It probably serves SetWindowPos calls in other changed files, which still need a look. The values must match the Win32 headers exactly. A test should check that GetFolderName(CSIDL.CSIDL_NETWORK) returns a non-empty name, or null when the shell call fails.